The tests that drive the program as the example app does (start on a settings folder, run typed commands, quit and restart on the same folder) live only inside the screen tests. A new group of tests needs the same harness: a Zen game saved at its checkpoints and resumed by Play in the next run, and data from older versions migrated on start. These tests should share the one harness rather than copy it. The audio test should also check that the saved music volume reaches the music source after a restart, not just that the slider shows it.

Today ScreenTests implements IDisposable and owns the whole harness. It has a random temp folder created in the constructor and deleted in Dispose, the Game accessor, and Start. Start resets Host, clears EventManager's static instance by reflection so campaigns from earlier runs stop listening, points Host.PersistentDataPath and Settings.DataPath at the folder, registers the example scenes and starts the commands. It also has Restart, which runs "quit" and then Start, and Run, which feeds lines to Example.Commands. Save tests need exactly this. They also need the folder itself, so they can write old-version data files into it before starting.

I'm moving all of that into an abstract base, ProgramTests. The folder becomes protected, the helpers become protected, and Dispose becomes virtual. ScreenTests then keeps only its own concerns. Its constructor still calls Start; the folder is created by the base constructor, which runs first. Its Dispose override resets LocalizationManager.LanguageCode to EN and then calls base.Dispose, which resets Host and deletes the folder. Keeping that order leaves the language reset in place before teardown, as it is now. The System.Reflection using goes away with Start, but I'll leave the imports otherwise alone. Start stays out of the base constructor because the migration test must write files before the program starts.

While I'm in the audio-after-restart test, I'm adding an assertion on Game.AudioManager.musicAudioSource.volume. It should equal 0.5 raised to 2.2, to four places, which suggests the slider value is mapped onto a curve before it reaches the source. That pins down that the saved setting actually drives playback after a restart, not just the slider's display.